The headbutt particle effect draws its backward half-circle spread from the logic random generator, so a purely cosmetic effect consumes gameplay randomness. That can shift later logic rolls and desync deterministic play. The spread should come from visual randomness only.

In the headbutt particle loop, each particle gets an angle from the local x2 generator. Even-numbered particles then override that angle: they point backward along v2AttackDirection, plus an offset in a half circle of width Pi. That offset currently comes from CAS.RandomInLogic.NextDouble(). The comment even admits the mix. Each effect spawn therefore advances the logic stream by one call per even particle. Whether particles spawn can depend on rendering or client state, so logic rolls can drift between runs or peers. The fix is to draw the offset from x2, the generator the rest of this effect already uses, and to shorten the comment to match.

The shape of the spread stays the same: still -PiOver2 plus a value in Pi, and the odd-particle ring is unchanged. The SeasonHydra_Autumn branch that follows also stays as it is. A test should check that spawning this effect leaves CAS.RandomInLogic's sequence unchanged.